The reconnect command reports success but the browser gets none of its result data back. Another card command always fails because it expects its payload as an object, while the browser sends an array. Both should answer the browser correctly.

In reConnectCMD.proceed, the code builds its result in jdata. At the end, though, it calls BrowserCmdFactory.constructResponse with only the request and ERROR_SUCCESS, so the reply carries nothing the page can use. Passing jdata as the third argument fixes this. That matches how constructResponse is probably called elsewhere with a payload, but I still need to confirm that this three-argument form exists and what it expects.

The second problem is in the command further down. It casts this.myData["payload"] to JObject, but for this action the browser sends a JSON array. The cast throws, so every well-formed request ends in the error path instead of running against the card. Casting to JArray matches the data that actually arrives. The JObject wording in the trailing comment of that if should be updated too. Through Program.processRequest, a test should check two things: reconnect returns success together with its data, and this command, given an array payload, returns success rather than an error.